The axis-scaling code that picks minimum, maximum and tick values calls a math helper whose name, `aayy`, says nothing about what it does. Readers have to open the helper to learn that it rounds a value to a given number of decimals. That makes the scaling logic hard to review and easy to misuse. The helper, and the other cryptically named members used throughout the charting code, should carry descriptive names so the intent is readable where they are called. Chart output must stay exactly the same: no change to axis bounds, tick lists or label values.

In the axis adjustment routine and the tick-list builder, `cok.MathHelper.aayy` is called wherever a computed value needs to be snapped back to a clean decimal. Every call has the same shape: a double, then a count that comes from `cok.MathHelper.GetDecimals`, taken from the major unit, the step `dlt`, or the old maximum or minimum. The result is stored in a variable, often the same one that was passed in. Examples are `zeroUP` and `zeroDown`, the `xx` and `vv` walking loops, and the `dd` values added to `lst` in each of the three `axisType` branches. So the helper is almost certainly a round-to-N-decimals function. It exists to keep repeated addition and subtraction of `majorUnit` from drifting into floating-point noise, such as 0.30000000000000004 showing up as a tick.

The problem is readability, not behaviour. Someone reading `for (vv=0; vv<=xx; vv+=majorUnit) vv=cok.MathHelper.aayy(vv,dltorder);` cannot tell whether `aayy` clamps, rounds, truncates or does something with side effects without jumping to its definition. This routine already has a lot of subtle logic: the 0.9523809523809523 threshold checks, the `ChangeAllValue` and `ChangeTheOtherValue` branches, and loops whose bodies overwrite their own loop variable. An opaque name at the heart of it makes review much harder than it needs to be.

I'm giving the helper the descriptive name `RoundToDecimals` and leaving its signature and body alone. I considered inlining `Math.Round(value, decimals)` at each call site. I reject that because I shouldn't assume the helper is a bare `Math.Round`. It may pick a specific midpoint mode or guard against negative decimal counts, and `GetDecimals` could return something `Math.Round` would reject. Keeping the single helper keeps that behaviour in one place. The same approach applies to the other opaque members used across the charting code: `aayu` becomes `PrepareAxes`, the title's `aakv` and `aakx` become `IsShown` and `MeasureSize`, the display unit's `vmethod_0` becomes `GetUnit`, and `aamg` and `aamf` become `layoutBounds` and `drawBounds`. Each is a rename only.

Edge cases need care only because this must be a pure rename. The loops are fragile. The `for` loops that step `xx` by `dlt` or `majorUnit` and round inside the body depend on the rounded value feeding the next comparison. The `while` conditions in the tick builder mix `Subtract` checks with exact equality tests like `minimum==dd`. Any change in rounding semantics, even at the midpoint, could add or drop a tick or shift a bound. So I touch nothing but the identifier. I leave the `atbg(9916)` early return and all arithmetic exactly as they are.

Every other caller of the helper across the project has to be updated in the same change. The compiler will flag any I miss once the old name is gone. The same goes for the other renamed members, which are used in the legend layout, the data-label positioning, and the several label formatters that scale by `Math.Pow(10, (int)...GetUnit())`. I still need to look for any reflection or string-based lookups of these names, though that is probably not how they are used.

A test should pin down that the output is identical. For a few value ranges, the test should compute the axis min, max and the full tick list from each `axisType` branch: all positive, all negative, straddling zero, and fractional major units like 0.1 or 0.25. These should match the values produced before the rename, with no new tick values like 0.30000000000000004. A check that a 2.5 label with display unit 3 still formats as 2500 would also cover the `GetUnit` rename.